The test helpers for boats and the shop are copied across several test classes. Each keeps its own way of attaching floating points to a boat and of opening an offline room with a saved, selected boat and a shop manager. These copies have already drifted apart in room properties and boat naming, and any fixture change has to be made in several places. I want one shared way to build each fixture. The shop save test should also check that choosing "no foil" disables the boat's foil physics, not only that it hides the foil model.

Right now the shop boat tests have a private `Points(GameObject)` helper. It makes four child objects named "Point", each with a `FloatingPoint`, and `NewBoat` uses it for both the `Floater`'s `_floatingPoints` and the `Foils`' `_foils`. The builder tests have an almost identical LINQ version of the same helper. `ShopSavesTheConfirmedItemAndANewBoatOfTheSameHull` also builds its whole scene by hand. It puts Photon in offline mode, creates a room with a single "Slalom" course at index 0, saves the inventory's boat, selects index 1, builds the preview boat and wires a `ShopManager` with its timer, new-boat visual and four buttons. That is nearly the same as `OpenShop` in the shop panel tests, except for the room properties and a `data.Name = "Mine"` that only the panel tests apply.

I want to remove the duplication instead of adding a third copy. For the points, I'll call the boat physics tests' `Points(go, name, 0)` helper, passing "Float" and "Foil" as the names so the children are easy to tell apart. I still need to check that this helper is reachable from here and what its last argument means; it is probably a height for the points. For the shop, I'll make `OpenShop` `internal static` and have it return the inventory and builder through out parameters. The panel class's instance fields then go away, and the shop boat test can call it directly. `OpenShop` has to work from a static context, so `OfflineRoom` and `Make` need to be static on the build-scene base. I need to verify that, because the shop boat tests derive from `GameTest`, not `BuildSceneTest`.

Moving to the shared fixture changes some details of the save test. The room now has "Speed record" and "Slalom" with `CourseNr` 1 instead of a single course. I believe the shop test only exercises the buttons and confirming items, so that should not matter, but I'll re-read its later steps. The save manager is no longer a local variable, so I'll fetch it through `SaveManager.Instance`; that requires `Make<SaveManager>` to have set the singleton by the time `OpenShop` returns. Dropping the "Mine" rename also means the panel test that checks the published boat name has to expect the default name, "Boat 1".

The functional gap is in confirming `nofoil`. The test currently checks that `BoatConfiguration.HasFoils` is false, that the "foil" child is inactive and that the save data records `"Foil":"nofoil"`. It never checks that the `Foils` component itself is turned off. If that component stayed enabled, the preview boat could still apply foil lift with no foil fitted. The builder tests already assert `Foils.enabled` is true for a boat that has a foil, so the matching false check belongs in the shop path.

The test should therefore assert that `builder.GetComponent<Foils>().enabled` is false right after `ConfirmItem(ShopItemCategory.Foil, noFoil)`, next to the existing `HasFoils` check. The ready and map button assertions should stay as they are, to confirm the shared fixture starts the shop in the same state as the hand-built one did.